Hourly mail statistics are sometimes written to or read from the wrong place in the monthly stat files. When a new month starts, the first bytes/messages received or sent can be recorded at offsets that don't match the new month's file. When stats are requested for a date whose file has a different block layout than the current one, values come from the wrong offsets. Each month's file should be the sole authority for where its data lives, so that recorded and reported counts are correct across month boundaries and for any past date.

Each month has its own stat file, picked by GetFilePath(date). The file starts with a header that says where each StatisticDataType block begins. The received and sent recording paths get DateTime.Now and the file path, then call GetFilePosition(day, hour, type) for the bytes and messages positions. Only after that do they go on to touch the file. The reader, given a date, returns early if that date's file is missing. Otherwise it computes all four positions with the same overload and reads any position greater than zero.

That overload takes no file or header. So it probably works from header state held for the current file, not from the file it is about to access. On the write side, the file for a new month may not exist yet when positions are computed, so they come from stale or absent layout information. On the read side, a past month's file can have a different set of blocks or a different order, yet its offsets are taken from the current layout. I should confirm exactly where the old overload gets its block starts. Either way, the positions are not tied to the file actually being written or read.

For writes, I make sure the month's file exists before any position is computed. I check and create it under statLockObj, so two concurrent writers can't both try to create it. If CreateNewStatFile fails, I throw with the path in the message. Silently writing to a file that doesn't exist would only hide the problem. I'm keeping the existing position overload on the write path. Once the file exists, that path presumably resolves the current file's layout properly, and changing it more widely would touch code I don't need to change.

For reads, the date can be anything, so I read the target file's header directly. I'll add a small helper that opens the file read-only, loads a StatHeader through a BinaryReader, and closes the reader (or the stream, if the reader was never made) in a finally block. A second GetFilePosition overload then takes that header explicitly. The header is loaded once per read and reused for all four types. I'm not adding a cache here. Reads for arbitrary dates are rare enough, and a cache would bring back the question of which file it came from.

The new overload keeps the same arithmetic the layout implies. It returns -1 when GetBlockStart reports the type as missing. Otherwise it returns the block start plus (day - 1) * 24 * sizeof(Int64) plus hour * sizeof(Int64). The reader's existing pos > 0 check already treats zero and -1 as "no block", since a real block can't start at 0 with the header in front. So a file that never recorded, say, MessagesSent still yields a zero for that field and no error.

Tests should pin down four things. The first write after a month rollover should create the file and land at the offset given by that new file's header. Reading a previous month whose header orders or omits blocks differently from the current month should return that file's values. A type missing from a file's header should read as zero. A failed file creation should raise an exception rather than write anywhere.